The summary control that tracks the last twenty vehicle VINs uses local names that say nothing about what they hold. chk, chk2 and a list named List make the import, highlight and duplicate-check logic hard to follow, and a variable named List is easily confused with the List type. Other files in the same cleanup have the same problem. The locals should get names that describe what they hold, so maintainers can read the slot-shifting and highlighting code without tracing each flag. Behaviour must not change at all.

Three routines in this control use opaque local names. The import routine builds a snapshot of the twenty VinXText strings. It sets alreadyImported when the current vehicle's VIN is already in a slot, and it sets chk when PLSValues holds at least one measurement whose Vin matches. When chk is true and alreadyImported is false, every slot shifts down one place and slot one takes the new VIN. The highlight branch runs when TurnThisGreenYo is false. It sets chk2 if the VIN appears in the list, calls TurnGreen on the first match, and calls ClearAll when nothing matched. The duplicate check gathers the dictionaries of the slots whose text is not null into a variable called List. It then compares slot one's first value, at indices 0 through 3 and 5 through 8, against each of them.

Nothing here is broken. The problem is readability. The existing comments already explain what chk and chk2 mean, which shows the names themselves fail to carry it. A local named List, with its type List<Dictionary<string, double[]>>, reads as if the code were calling static members on the generic type. I plan to rename chk to hasMeasurements, chk2 to vinShown and List to filledSlots. Each name states the condition or content directly, and I will update the comments to use the new names.

I considered going further. I could collapse the twenty if-statements into a loop over slot pairs, or replace the eight nested equality checks with a single comparison over the chosen indices. The code clearly invites both. I am leaving them for now. A structural rewrite of the slot handling carries real risk: the snapshot semantics, the skipped index 4, and the First() calls that assume every filled slot dictionary is non-empty. Mixing that with a pure rename would make review harder. Keeping this change to renames means a reviewer only has to confirm that each old identifier maps one-to-one to the new one.

Edge cases matter only in that the renames must not change scoping or shadowing. hasMeasurements sits next to alreadyImported in the same declaration. vinShown is scoped to the else-if block. filledSlots is local to its method, and I need to check that nothing else in that scope already uses the name. The loop bound becomes filledSlots.Count and the indexing becomes filledSlots[i], with the same break after the first match. The condition hasMeasurements && !alreadyImported and the test vinShown == false keep their current logic exactly.

The same cleanup touches sibling files. In the histogram control, sam and ba become settingValues and settingsPaths. There, FirstBarFirstPoint and FirstBarLastPoint are swapped so each name matches Points.First() and Points.Last(), and LT reads FirstBarLastPoint so it keeps the same value. In the data context, the newone and Today stopwatches, the misspelled CurrentlyRenweingTemp flag and veryifyid get clearer names. In the models file, one (object) cast is dropped from each of two ToDictionary calls, and whoever reads those dictionaries still needs a look to confirm the value type works with them. In the model-selection control, the model local in the constructor is inlined, and elsewhere model becomes viewModel. I should search the project for any other use of the renamed private fields before building.

For verification, the build must succeed, since a missed rename fails at compile time. A behavioural test should confirm the unchanged cases. A new VIN that has measurements shifts the slots and drops slot twenty. A VIN already shown does not shift them. A highlight turns the first matching slot green, and an unknown VIN clears every highlight. In the duplicate check, slot one's data is zeroed when an older filled slot matches at the compared indices, even when the two differ at index 4.